The view model builds the "plus ghost" list of preferred grid dimensions in two places: once in the constructor and again when the source collection is reset. Each copy separately mirrors the source items and appends the default "ghost" entry unless an equal item is already listed. The two copies differ slightly in form and could drift apart. This should be a pure refactor: construction and reset should share one definition of "source items in order, then the ghost", and the resulting list contents must not change.

Today the constructor seeds PageSetPreferredGridDimensionsPlusGhost by passing PageSetPreferredGridDimensions to the ObservableCollection constructor. It then creates a default GridDimensionInfo and adds it only if Contains finds no equal item. The Reset branch of PreferredGridDimensionsOnCollectionChanged clears the list, copies the source items one by one, and repeats the same Contains check. It does this with two separate new GridDimensionInfo() instances, one for the check and one for the add. The behaviour matches, but the rule is written twice, so a future change to how the ghost is chosen could land in one place and not the other.

I'll add a private helper that appends the source items in order and then appends a single ghost instance if no equal item is present. The constructor will start the plus-ghost collection empty, subscribe to CollectionChanged, and call the helper. The Reset case will clear the list and call the same helper. I'm choosing an empty collection plus the helper over keeping the seeding constructor with only the ghost step shared. That way the "mirror, then ghost" rule lives in exactly one place, and it reads the same way for both construction and reset. The subscription order relative to the fill doesn't matter, because the helper writes only to the target collection and never raises events on the source. The explanation of the Contains equality behaviour moves to the helper's summary.

Edge cases stay as they were. An empty source gives a list with just the ghost. A source that already holds an item equal to the default gets no extra ghost. Tests should check the initial contents, both with and without a default-equal item in the source. They should also check that a Reset on the source rebuilds the same order, with the ghost last and appended at most once.